The date-header parser in fenlario.fdatCDate has a trailing optional clause for a parenthesised comment, as in "(UTC)". That clause does nothing and misleads readers about what is validated. Simplify the pattern without changing which dates parse or what they yield.

fdatCDate matches RFC-style dates such as "Tue, 5 Mar 2024 10:15:30 +0100 (CET)". It reads the d, m, y, h, n, s and z groups and rejects the input when the match fails or the month is not found. The pattern has a start anchor but no end anchor. Its last piece is an optional whitespace-plus-parenthesised-comment clause, and that clause can always match empty. So it never decides success and never changes what the earlier groups capture. It only stretches the matched text, and the greedy .* can run to the last ")" in the string. It looks like validation but validates nothing, so I drop it rather than anchor the end. Anchoring would start rejecting headers that carry trailing text, which is a behaviour change nobody asked for.

One thing still needs a look: whether anything reads mch.Value or its length, because only those would differ. Tests should pin the current behaviour. A date with a "(CET)" comment should parse with z = "+0100". A zone given as letters should be captured. Missing seconds should still work. Arbitrary trailing text should still be accepted, and a bad month should still be rejected.